The periodic autosave runs every 5000 ms on a System.Timers.Timer thread, off Unity's main thread. It can run while the game is changing the data it writes, and it cannot touch Unity objects. Saves should still happen on the same schedule, but on the main thread.

Right now ThreadSaveData.loop wires the timer's Elapsed event straight to the callback, so save in GameSceneController and Save in GroundModel run on a thread-pool thread. The comments there warn that save must not touch Unity objects. Even without that, the saved state can be caught halfway through a change. I could add locks around every piece of data, but that spreads through the game code. A simpler fix is to keep the timer only for pacing. In loop I capture SynchronizationContext.Current and have each Elapsed post the callback back through it. Each save then runs between frames on the thread that started the loop.

The edge case is that Current is only Unity's context if loop is called from the main thread, which the callers probably do but still needs a look. If it is called from another thread, Current could be null and Post would throw. The comments in GameSceneController and GroundModel that say the save runs off the main thread need updating. A test should check that the callback's managed thread ID matches the main thread's.